When ShowQty is 1 and a charge row has a PeriodCnt of 0, building the electronic invoice line fails with a DivideByZeroException while computing the unit price, so the invoice cannot be issued. A zero period count should be invoiced as a quantity of 1, with the full line total as the unit price.

Right now, when ShowQty equals 1, the quantity xmsl comes straight from row["PeriodCnt"] through CNullToDec, and the unit price xmdj is the tax-inclusive total (NotTaxAmount plus TaxAmount) divided by xmsl and rounded to 8 decimals. The existing comment already admits that a PeriodCnt of 0 makes this division throw DivideByZeroException. A row like that probably means a one-off charge that has no period, so treating it as one unit is the sensible reading. I'll default xmsl to 1 where it is read, inside the ShowQty block, instead of guarding only the division. That way the quantity sent on the invoice line and the quantity used for the price stay the same. Guarding only the division would report a quantity of 0 against a nonzero amount. I also need to rewrite the comment so it describes the new behaviour and no longer describes the crash.

The ShowQty-off path is outside this fix. Negative PeriodCnt values are also left as they are. A test should cover ShowQty 1 with PeriodCnt 0 and a total of 300.00, expecting a quantity of 1 and a unit price of 300 with no exception. It should also confirm that 300.00 over 3 periods still gives 100.